The telegram data classes in the icw2meta and icw2bp namespaces declare their own virtual Marshal, Unmarshal and ResolveReferences methods. Calls made through the shared marshalling base type should reach each class's own implementation. Today they hide the inherited members instead.

Each class currently declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. That starts a new virtual slot rather than taking part in the inherited one. The region label SrvMarshalAble suggests these methods belong to a common marshalling contract, which is probably now a base class that declares them virtual or abstract. If so, the compiler reports hiding warnings, or errors if the base members are abstract. A call through a base-typed reference would then skip the per-class code that writes and reads fields such as SeqVersion or StrMsg.

Adding new would only silence the warning and keep the broken dispatch, so I mark each of the three methods override and leave the bodies alone. The signatures must match the base exactly. The same fix is needed in every sibling class in both namespaces. A test should marshal an instance through the base type, unmarshal it, and check that the fields round-trip.